On the save-me screen, the watch-ad button turns on whenever the play-scene ad zone reports any change, even when a video has just become unavailable. The screen also keeps receiving ad-availability callbacks after it is destroyed, so later callbacks can reach a dead object.

OnAvailabilityChange enables btnPlayAds when three things hold: the zoneId matches the play-scene zone, the language is not Chinese, and the GameData count for PlaySceneAdZone (default 0) is under 20. It never reads the availability flag. So a "no longer available" notice turns the button on just as an "available" one does. I'll add availability to that same condition, so only a positive report re-enables the button.

The handler is attached to the static Ads.OnAdAvailabilityChange through ADCAdManager.AddOnAdAvailabilityChangeMethod, and nothing ever detaches it. After a scene change, the static event probably still holds the destroyed SaveMeUI. Touching btnPlayAds then would fail, and stale handlers pile up. ADCAdManager needs a matching remove method, which I'll call from OnDestroy. I avoid OnDisable because the panel is toggled through OnEnable while it should keep listening. Removing a handler that was never added, as on the Chinese path, does no harm. A test should check two things: a false-availability callback leaves the button alone, and raising the event after destroy no longer reaches the object.